Price label (FiyatEtiketi) files are all saved into one shared Fenvelia/FiyatEtiketi folder on external storage, whatever firm they belong to. Each firm's label files should be kept in their own subfolder, so that one firm's files neither collide with nor mix with another's.

Right now GetFiyatEtiketiFileNameWithPath takes only a filename. It asks Android.OS.Environment.GetExternalStoragePublicDirectory for "Fenvelia/FiyatEtiketi/" and appends "/" plus the name. Two firms that write a label file with the same name therefore land on the same path and overwrite each other. The fix is to take the firm id as a parameter and put it into the directory path handed to GetExternalStoragePublicDirectory. That keeps the per-firm layout inside the platform helper, instead of every caller prefixing the filename itself.

The signature change has to go into the interface declaration as well, and every call site has to pass a firm id. The call sites still need a look, and so do any places that list or read this folder, since old files at the root will probably no longer be found. An empty firmaid falls back to the old root folder. This code does not create the per-firm directory, so whoever writes there may need to make sure it exists. A test should check that the path ends with FiyatEtiketi, then the firm id, then the filename, and that two firm ids give different paths.